Checkpoints never fire in gameplay. Reaching a target mid-level saves no progress, and a restart starts the level from scratch. When checkpoints are enabled by remote config, reaching a non-final target should save the board and coin progress and show the checkpoint reward panel. A later restart should then resume from that point.

Right now `ControlAndCheckManager.CheckPointCondition` always returns false, so nothing reacts to a mid-level target. The UI controller has a `CheckPointPanel` but no entry point that opens it with the right coin values or shows a reward multiplier button. I'll make the condition depend on `CheckPointType > 0` in remote config and on the current target index still being below the target count, so the final target keeps its own completion flow. On `TARGET_REACHED`, `GamePlayManager` can wait briefly and then save the checkpoint: slots, last opened coin, level index, and level-in-table. It should then ask the UI to open the panel.

On the UI side I'll add `OpenCheckPointPanel(int coinNumber)`. It activates the panel, fills `SetCoinValues` with `coinNumber - 1` through `coinNumber + 2`, and shows a new `CheckPointRewardMultiplierButton` reference. The button still has to be wired in the scene. The caller passes `TargetCoinIndex + 1` of the reached target. When `coinNumber` is low, `coinNumber - 1` can reach 0, which the panel probably needs to handle.

Restart-from-checkpoint also has to restore the target index and the last opened coin, not just the slots. A test should cover three things: the panel opens after a middle target, it does not open on the final target, and a restart brings back the saved slots, target index, and coin.